The results window that opens after a similarity search is handed its data through nine properties named MyData through MyData9. The names say nothing about what each value is, so anyone reading the search code or the tests has to look up which number means the title, which means the search type, and which means the open/close-only setting. The same is true of the search routine's optional search-type parameter, `k`. These should carry names that describe their meaning, so the code and the tests are easier to read and harder to misuse. Behaviour must stay exactly the same.

At the end of `dokonajPomiarow`, when `listaPodobienstw` is not empty, the method creates a `Form3` in a local called `mojeP` and sets nine properties on it. MyData gets the similarity list, MyData2 the full price data `dane1`, and MyData3 the selected rows `daneWskazane`. MyData4 gets the MACD shift, MyData5 the value of `NumericUpDown1` minus one, MyData6 the comparison number from `NumericUpDown3`, and MyData7 the window title built from " projekt główny " and `nazwa`. MyData8 gets the resolved search type, and MyData9 gets a flag taken from `CheckBox1`. The method's last parameter is `int k = 99`, where 99 means "ask the user" and any other value forces that search type.

None of this is wrong. It is opaque, and that is the problem. `Form3_Load` and the chart code read MyData, MyData2 and MyData3 by number, and the tests assert on `MyData8` and `MyData` without any hint of what they hold. A single-letter parameter named `k` in a long signature is just as unclear.

I will rename the Form3 properties to Polish names that match the rest of the code: `Podobienstwa`, `Dane`, `DaneWskazane`, `PrzesuniecieMacd`, `IloscDanych`, `MiejscaPoPrzecinku`, `Tytul`, `TypSzukania` and `TylkoOpenClose`. The local `mojeP` becomes `wyniki`, and `k` becomes `wybranyTyp`. For two of these I am inferring the meaning from how the values are built, not from how Form3 uses them. `IloscDanych` is based on NumericUpDown1 minus one. `MiejscaPoPrzecinku` is based on NumericUpDown3, and I should confirm that control really sets decimal places. I thought about replacing the properties with a constructor argument or a single results object. That would change how tests and callers build the form, so a plain rename keeps the risk lowest.

Everything that refers to these names has to change together. That means the Form3 declarations and its Load and chart code, this call site, and the tests that read `results.MyData8` and `Ui.Results().MyData`. I still need to check whether any caller passes `k:` by name, because renaming the parameter would break it. Positional callers are unaffected. The default of 99 and the check for it stay as they are, so the prompt logic does not change. I will keep the if/else that sets the open/close flag from `CheckBox1.Checked` as it is. Collapsing it is tempting, but it is a separate concern.

The existing tests already cover this once they use the new names. They should still check that `TypSzukania` equals the chosen type. They should check that `Podobienstwa` contains the expected periods with the expected scores, including the 0.8 and 1.0 cases with the checkbox on and off. They should also check that the list box count matches `Podobienstwa`. If all of this passes unchanged, the rename is purely cosmetic.